Geometry exported from entities inside nested or scaled block references comes out wrong in several places. Exploded MText pieces sit at untransformed positions. Hatch arc segments get the wrong bulge or radius distance. Distances are shrunk instead of grown by block scale. Transforming a 3D polyline vertex changes the original drawing object. The wanted outcome is that all of these follow the stacked block transforms consistently, and that exporting never alters the source entities in the drawing.

The MText branch already clones the text and runs `TransformEntityOut` on the clone, but then calls `Explode` on the original `dbEntity`. So every `DBText` fragment it yields keeps the untransformed insertion point, and the transformed clone is thrown away. Exploding `mText` instead lets the fragments inherit the block transforms, which is what the clone was made for. The existing comment even calls the current behaviour out, so I'll rewrite it to match.

`TransformDistanceOut` divides by each matrix's `GetScale()`, while points go through `TransformBy`, which multiplies. A length inside a block scaled by 2 must become twice as long, not half. I'll switch to multiplication and fix the worked example in the doc comment (10 becomes 20). This fixes every caller, including the hatch arc code. There the value passed in is `Radius/2.0`, which doesn't fit with the centre being transformed as a full point. The distance should be the full radius, with the sign still flipped for counter-clockwise arcs. I should check other callers of `TransformDistanceOut`, since any that compensated for the old division will change too.

`TransformOut(ref PolylineVertex3d)` calls `TransformBy` straight on the vertex it is handed. That is probably the live database vertex, so exporting would move geometry in the drawing. Cloning first, as the MText path does, keeps the caller's object intact. Because the parameter is `ref`, the caller gets the transformed copy back.

Tests should check three cases: a scale-2 block doubles distances, exploded MText fragments land at the transformed positions, and the source vertex coordinates stay unchanged after export.